When a dungeon collection borrows walls from a sibling GenericCollection, the borrowed walls' weights get rewritten by the borrowing collection's normalisation. The generic collection's own pick odds change depending on which collections load and in what order. A collection that was already loaded on demand is also loaded a second time in its own Awake. Each collection's shared walls should keep the weights their owner set, and each collection should load exactly once.

Right now Awake calls Load unconditionally. But a collection that pulls in GenericCollection walls may already have loaded the generic one on demand, because Awake order between objects is not fixed. The generic collection then runs Load again. The existing comment already warns that a second Load would make the dictionary Add throw, and it would also normalise the weights a second time. I'll guard Awake on Loaded, which the on-demand path probably already sets; that still needs a quick check. The second issue is that the borrowing collection adds GenericCollectionData.Walls to ChildrenObjs. These are the same DungeonObject instances, so the per-type loop sums and divides their PercentageProp along with its own walls. That overwrites the values the generic collection already normalised.

I'll keep a Shared list holding the borrowed walls. I'll skip those walls both when summing and when dividing, so only the collection's own walls are scaled. Copying the walls would also work but would duplicate objects, and excluding them by reference is simpler. If every wall of a type is shared, the sum stays zero, but nothing is divided, so there's no division by zero. One thing to look at later is that own and borrowed weights each sum to 1 separately. A test should build a cave with its own WallTop of weight 2 and a generic collection with two default WallTops. It should check that the generic ones stay 0.5 and 0.5, the cave sees three Top walls, and its own wall becomes 1. It should also check that the generic collection holds two walls, not duplicates.